The issue editor only lets a user pick who discovered an issue. There is no way to record who fixed or who closed it, even though issues carry those fields and the Stats menu's Open, Fixed, Closed and All lists depend on them. The Manage issues list also shows the discoverer's name followed by a stray ")". Users should be able to set and change "Fixed by" and "Closed by" in the editor, and the list should show the plain name. The stats tests should create their issues through the UI as a user would, not by writing to the data model directly.

The issue test creates issues by driving Track Issues > Add. It picks "Tess" and then clicks the first button it finds whose Tag is a SingleItemSelectionState. That works only because the editor has a single tester picker, DiscoveredBy. The stats test bypasses the UI for creating its issues. Its static AddIssue helper builds an IssueEntity, sets AttrFixedBy and AttrClosedBy by hand and appends it to version.AttrIssues. The tester it uses is never added to the application's testers. So nothing checks that a user can reach the fixed or closed state, and a user in fact cannot, because the editor has no field for either.

Once the editor gains FixedBy and ClosedBy selection fields alongside DiscoveredBy, finding the button by its Tag becomes ambiguous: it would hit whichever picker comes first. I'll address the button through editor.GetFieldByName(field), cast to SingleItemSelectionState, so each pick names its target field explicitly. A small PickTester helper wraps this. I'll replace the old AddIssue with one that takes the GUI, a version title, a subject and a params list of tester field names, and runs the whole Add flow. I'll add an AddTester helper that registers "Tess" in Data(gui).AttrTesters, and a ManageIssues helper that opens Track Issues > Manage and returns the single ManageProductIssuesEntityManagerForm. The issue test then shrinks to two AddIssue calls with "DiscoveredBy", and its existing assertions stay as they are.

I want the stats test to cover more than creation. For "fixed and closed" I'll add it with only FixedBy, then open Manage for 2.0 and select the second item, which should be that issue, since 2.0 holds "fixed" and then "fixed and closed". I'll set ClosedBy through Edit and assert that AttrFixedBy is still non-null. This pins down the load/save round trip. The editor must seed each picker from the entity's current value, or saving would wipe FixedBy, because a null selection clears the reference. The "open" issue picks no tester at all, which covers that null path on save. The entity never gets a fixed or closed tester, so it should still land only in the open list.

The All assertion currently checks only a count of 4. I'll tighten it to the titles in order: "open", "closed", "fixed", "fixed and closed". The issues are entered alternating between versions, so that order implies the list follows versions (all of 1.0, then 2.0) rather than insertion order. I should confirm the stats module builds it that way before committing to it. The existing Open, Fixed and Closed assertions stay the same and now run against data that came through the real editor.

The list row for an issue currently appends ")" after the discoverer's name, which looks like a leftover from some earlier formatting. I'll render just AttrName and keep "N/A" for a missing tester. In the issue test I'll assert that the second column of the first Manage row reads exactly "Tess", which fails on the stray parenthesis.

On the form side, the editor needs the two CreateSingleItemSelection calls and matching setup when loading: an EntitySelectForm, SelectedEntity from AttrFixedBy or AttrClosedBy, and the testers collection. Saving needs to cast each picker's SelectedEntity back to TesterEntity. I'll mirror the DiscoveredBy code exactly, so a null selection behaves the same way for all three fields.